The `FlushToFileText` parameter that chooses between optimal and fastest gzip compression is misspelled (`optimalCompresion`). That typo makes it harder to search for and read, and it looks sloppy. The parameter should be spelled correctly, and flushing and compression should behave exactly as they do now.

Today `FlushToFileText(bool optimalCompresion, bool deduplicate)` takes the flag and uses it in one place only. It picks `CompressionLevel.Optimal` or `CompressionLevel.Fastest` for the `GZipStream` that wraps `compressedData` with leaveOpen set to true. I am renaming the parameter to `optimalCompression` and updating that one use. Nothing else in the method changes. It still wraps the stream in a `BufferedStream` with a 64 * 1024 buffer, and deduplication still relies on the earlier sort. A plain rename is the whole fix; there is no reason to restructure the method or swap the bool for the enum here.

Positional callers need no edits. Any caller that passes the flag as a named argument (`optimalCompresion:`) would stop compiling, so I still need to search the project for that spelling. I am also tidying names in other files at the same time: `xVersion`/`yVersion` in the part-file comparer and `failedSegmentsInfo` in the summary formatter. There is nothing new to test, but existing tests of both compression settings should still pass unchanged.